The host application's settings-writing helper is misspelled as "Safe" rather than "Save", which misleads readers about its purpose. There is also an unneeded import. Tidy this up so the exit path reads clearly and behaves exactly as it does today.

In the host's OnExit override, base.OnExit(e) runs first. Then a private method named SafeAppSettings is called, which serializes AppSettings.Instance to indented JSON and writes it out. The comment explains why the ordering matters: writing after base.OnExit captures changes made during shutdown, such as the cleared restart flag. The name "Safe" reads as if the method guards something, when it only persists settings. So I rename it to SaveAppSettings and update its single call site. The call stays after base.OnExit, so the ordering is untouched. I also drop the using System.IO directive, which this file appears not to need; the build will confirm that.

This fits a broader cleanup of the same kind elsewhere: a stray using, an unused culture variable, and some redundant locals. None of it should change behavior. Because the method is private, I only need to check for reflection or string-based references to the old name, which I don't expect. No new test is really needed. At most, an exit-time check could confirm that settings are still written after shutdown and keep the cleared restart flag.